In the COM adapter's device property setter, the string and object branches copy the incoming value into throwaway locals, one of them commented as a "cast from String to String" and one an explicit Object cast, before wrapping it. This is noise that misleads readers. Simplify it without changing behaviour.

When the property type is string, the method writes valueOfProperty into a new local stringValueOfProperty. The comment calls this a cast, but it is only a plain assignment. It then puts that local into propertyValues as a one-element Object array. The object branch does the same through an explicit (Object) cast into objectValueOfProperty. Neither local adds a conversion or a check. Since valueOfProperty is assigned to a String with no cast, it is probably already typed as a string. I'd confirm that where it is declared before relying on it.

I'll wrap valueOfProperty directly in both branches. The debug log calls, the eLong branch and the later DevicePropertiesSet call stay as they are. Putting a value into an Object[] boxes or upcasts it the same way either way. A null valueOfProperty still ends up as a null element, as before. No other code refers to the removed locals. A test should check that both branches still pass a single-element array holding the same value to DevicePropertiesSet.